Two spots in the table visual element code cast a value to GenericVisualElem twice, or cast it when it already has that type. These redundant conversions hide what actually happens when a stored value has the wrong type. The code should state one clear conversion, with behaviour unchanged.

When reading from htPrevMappings, the code does a direct cast to GenericVisualElem and then applies "as GenericVisualElem" to the result. The "as" can never do anything. A missing key gives null, which passes through, and a value of the wrong type already throws InvalidCastException at the direct cast. The comment above the line describes exactly that, so keeping only the direct cast makes the code match its comment. I prefer this to keeping only the "as". That would quietly turn a bad stored value into null and create a new subelement, which changes behaviour rather than tidying it.

In the template lookup, owner.GetSubelement probably already returns GenericVisualElem. I need to confirm its return type, because dropping the "as" only compiles if that holds. If it does, the null check afterwards still covers a missing subelement. A test should cover a missing key, a stored GenericVisualElem, and a stored foreign type, which should still throw.